The race tests pass too easily. A click on a control that is blocked does nothing, and the test never notices. Nobody checks that cars get the right paint and decal: the player's own colour, a named opponent's or tutorial car's decal, and the plain white of a daily race. Nitro might add no speed at all. A downgraded AI is checked on one seeded race with launches and shifts lumped together. I want these cases pinned down so that regressions in car look, nitro and AI skill fail the suite and do not slip through.

Today `Do` only fails when the command output contains "error". When a click lands on a control that is covered or disabled, the run just reports that nothing happens, and the test goes on in the wrong state. I'll make `Do` also reject "nothing happens". Then any scripted step that finds its control blocked fails on the spot, not several steps later. This will probably bring out places where a test clicks too early. The mission test already seems to need an extra `Host.Advance(1)` before "click Continue".

For appearance, several tests already dig out `GetComponentInChildren<Renderer>().materials[0]` inline. I'll pull that into one helper that takes a tag and returns the body material. Then color and `_DecalTex` checks read the same way everywhere. The old `Car(tag)` helper goes, because `Drive` only needs the player. `Drive` now looks up the "Player" tag itself and subscribes only once that object exists. That keeps the polling behaviour it had when `Car` could return null. The new helper does no null check. That is fine because it is only called after the scene is up, and a missing car there should fail loudly anyway.

With the helper in place I'll add these checks. The Rally player must be painted `Values.getCarColor("Rally")`. In the opponent theory, a named opponent must carry its `forcedDecal`. The tutorial mustang must carry its forced decal as well as its colour. In the daily mirror match both cars must stay white. The decal check in the theory only applies when `name != null`, because the anonymous cases probably have no forced decal to compare against.

The shift test runs a fifth race: the perfect launch and shifts again, but with nitro fired in third gear. That is the third argument to `Drive`, and 99 probably means never. That race must beat the plain perfect race by more than 0.05 seconds, so nitro has to make a real difference, not just any difference. The ordering among the first four races stays as it is. The torque curve in `CarControl` is changing too: torque now peaks at the gear's ideal ratio and falls off past it. So the existing timing order should still hold, and late shifts should cost more than before. I need to confirm the margins hold under the new curve.

`DowngradedAiShiftsWorse` now rests on a single seed (7) and one total of perfect shifts. That can pass or fail by luck, and it would miss a downgrade that only hurts launches or only hurts shifts. I'll run three seeds, 0, 1 and 2, without the downgrade and the same three with it. Using the same seeds keeps the comparison paired. I'll count perfect launches (probably the event with `gear == 0`) apart from perfect shifts, and require the downgraded AI to score lower on both. The failure message has to flatten the 2×2 array, so the file needs `System.Linq` for `Cast<int>()`. I should check whether that using already exists in this file.

The decal buttons and the tier page buttons also move to one-based screen indices. Those are separate fixes, but the stricter `Do` may be what exposes them, because clicks that once landed on the wrong page now fail the run.